The new-document upload view refers to Task and StringBuilder by their full System.Threading.Tasks and System.Text names inline. That is noisy and out of step with the rest of the file, which imports namespaces at the top. Tidy this so the code reads consistently, with no change in behaviour.

In the view, the note EditText wires ViewModel.GetRtfStringAction to a lambda. It returns System.Threading.Tasks.Task.FromResult of RtfOf applied to the note text, or an empty string if the text is null. RtfOf builds its output starting from a System.Text.StringBuilder seeded with the RTF header. These are the only places where those namespaces are written out in full. The other types come from using directives at the top, next to System and System.Collections.Generic. So I want to add using directives for System.Text and System.Threading.Tasks and shorten both references to Task and StringBuilder.

This is purely cosmetic. The thing to watch is name ambiguity. Task and StringBuilder are common names, and I should probably check that no other imported namespace, such as an Android or MvvmCross one, also exposes a Task type that would collide once System.Threading.Tasks is imported. If the build resolves cleanly, nothing else needs to change. The RTF escaping logic stays the same, so no new test is needed. Any existing check that the note text becomes the same RTF string should still pass as it is.